Several tests need a message box answered with OK while the code under test waits on it. Today only the Form3 client-mode test has that logic, written inline. Other tests for Form1 and the timer run need it too, without copying it each time.

Right now ClientModeAfterOkIsAnswered builds its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form that is not F3, finds a button whose text is "OK", stops the timer and clicks it. The tick fires from the message loop that the box runs, so the click lands while the call under test is still blocked. New tests need the same thing: picking the admin date in Form1, and the last Timer1_Tick that shows a box before it stops. So I am moving this into a shared TestKit helper that the test calls before the action that raises the box.

The helper cannot know about F3, so it drops the "not F3" exclusion. It looks through every modal form's buttons for one labelled OK. That still works here, probably because ShownSettings leaves F3 non-modal or without an OK button, but I should check that. The test should keep pinning RegMode to "C" after Button1 is pressed.